Two helpers behave wrongly. The y-based sorting helper gives the lower object the smaller sortingOrder, so things nearer the bottom of the screen draw behind things above them; it should be the other way round, also when the scene is flipped. Separately, one scratch stroke sets the touched pixels fully opaque at once instead of a faint partial alpha, so scratching reveals everything in a single pass.

Today the sorting helper derives sortingOrder from the object's position: the "low" object ends up at 324 and the "flipped" one at 1080 minus 324. That mapping runs in the wrong direction. Objects lower on screen should draw in front, so the low one must get 1080 − 324 and the flipped one 324. I intend to invert the direction of the mapping itself rather than adding a special case for flipped scenes. Then the flipped case follows from the same rule. The renderer that is set explicitly still has to come out as 7 after a step, and the rotated-scene checks that follow need to stay consistent with the new direction.

For the scratch helper, SetLine currently writes alpha 1 along the stroke. It should add a small amount, 50/255, per pass so that scratching builds up gradually. Because of float rounding the test compares to three decimals. The test pins down that every pixel from x 25 to 75 on row 25 gets that alpha, that pixels 24 and 76 stay at 0, and that the field underneath stays untouched at 0.